On both the main form and the register form, typing a date that cannot be read as a date (for example "soon" in check-in or "31/31/2026" in arrival) and pressing Save makes the page fail with a server error. Nothing is stored, which is right, but the user loses the page and everything they typed. The wanted outcome: an unreadable date still saves nothing, but the page comes back normally with the typed values intact and without the success popup. Empty date boxes should keep being stored as 01/01/1900.

In this handler the entity `entrada` is filled straight from the text boxes. Text fields map empty input to an empty string. The four date fields (arrival, departure, check-in and check-out) map empty input to `Convert.ToDateTime("01/01/1900")` and otherwise call `Convert.ToDateTime` on whatever was typed. When that text is not a date, the conversion throws a `FormatException`. Nothing catches it, so the request ends as an unhandled error before `AccessData.AccessData` is created and before anything is written. The existing test for the register page pins exactly this: it expects `InternalServerError` and no rows.

The storage side is already right, because nothing is saved. The presentation is the problem. A plain parse failure in user input should not take down the page, and the user should get the form back as they left it so they can fix the date. Because a postback re-renders the controls with their posted values, ending the handler early is probably enough to keep the typed text. No code has to restore the fields.

I plan to wrap the block of assignments that contains the date conversions in a try with a catch for `FormatException` only, and to return from the catch. Returning there skips `AccessData` entirely, so no insert runs and whatever popup normally follows a save is never reached. The code suggests another approach: rewrite each of the four date lines with `DateTime.TryParse` and a flag. That touches four separate expressions and makes it easy to break the empty-means-1900 rule on one of them. The try block leaves every expression as it is. I am catching `FormatException` and not `Exception` on purpose, so that database failures or anything else unexpected still surface as before. The text and dropdown assignments inside the block cannot throw that exception, so including them changes nothing for them. I also need to rewrite the comment above the dates. It currently says an unparseable date throws. It should say that such a date saves nothing and leaves the form as typed, and that the same rule applies to all four dates.

On edge cases, an empty box still takes the 1900 branch and never reaches the throwing call. Text with only whitespace is not equal to "", so it goes to the conversion. It probably throws a format error and now ends the same quiet way. Impossible dates such as a 31st month should also raise `FormatException`. Parsing depends on the server culture, and that behaves exactly as it does today. The user gets no message explaining why nothing happened. That matches what the test asks for: no popup.

The register page's save handler has the same code on `oRegisterEntities`, and it needs the same wrapping with the same early return. Otherwise the two forms behave differently on the same input.

The test needs broadening, and its name should say that the form is kept. It should submit "soon" as check-in on the register page and "31/31/2026" as arrival on the index form, both with the same unique first name. It then asserts that no rows exist for that name. For both browsers it asserts status OK, that `txtFistName` still holds the typed name, and that no popup was shown. That pins the three parts of the behaviour: no save, no error page, and the form preserved.